Section completion breaks for MultiAnswer questions that have no answers selected. The first-answer checks still read SelectedAnswers for such a question, even though the list is null or empty. An unanswered MultiAnswer question should be skipped like an optional unanswered question, and it should not fail the section.

Right now, when a question's SelectedAnswers is null or empty, the code only sets skipFirstAnswerCheck inside the non-MultiAnswer branch, after confirming the question is optional. A MultiAnswer question with no answers falls through that block with the flag still false. The later first-answer checks then index into SelectedAnswers, which is null or empty, so they probably throw or misbehave. The existing comment even calls this out.

The fix is to set the flag at the end of the empty-answers block, outside the inner branch. Both cases then skip the first-answer checks. A required non-MultiAnswer question still returns early with IsSectionCompleted set to false before reaching that point, so its behaviour is unchanged. I'm not adding a separate guard for the MultiAnswer case, because one flag set in one place keeps both paths consistent. I also update the comment to describe the new behaviour.

Tests should cover three cases. A MultiAnswer question with null SelectedAnswers, and one with an empty list, should not throw and should not fail the section. A required, unanswered non-MultiAnswer question should still mark the section incomplete.